The helpers in the reports code that drop groups and registers already fetched from the flow computer are named removeReadedGroups and removeReadedRegisters. "Readed" is not an English word, so the names read badly and make the call sites harder to follow for anyone maintaining the report generators. These helpers are called throughout the reports code, so they should be renamed to plain, correct English that says what they do: remove groups and registers that were already read. The behaviour must stay exactly the same.

Each report builder collects a list of group names (such as GroupsFC.UNITS_R or GroupsFC.DATE_TIME) and a list of RegisterNamesFC values (such as DAY_START_HOUR). It passes each list by ref to removeReadedGroups or removeReadedRegisters, then calls readGroups or readRegisters and returns null if the read fails. The helpers work on a copy of the list, so they can remove entries from the caller's list while looping. That way a group or register already fetched in this run is not requested from the device a second time. Nothing here is broken. The issue is only the name: "Readed" is ungrammatical and makes the intent less clear.

I'm going with removeAlreadyReadGroups and removeAlreadyReadRegisters. They keep the existing "remove…" prefix and the Groups/Registers suffix, so they still sit next to readGroups and readRegisters. I'm not redesigning anything, such as folding the filtering into readGroups itself. This is a pure rename. The signatures stay the same, including the ref parameter and the List<string> and List<RegisterNamesFC> types, and so does the body. I'll also update the inline comment on the register helper that names the group helper, so it doesn't point at a name that no longer exists.

The methods have default (private) access and are called from several report classes in the same namespace, so this is probably a shared or partial class. I have to update every call site across those files, including the ones in this file. A project-wide search for "removeReaded" should come back empty. The compiler will catch any call I miss. No new test is needed. Existing report generation should behave exactly as before, reading each group and register only once per run.